When a filter has only standard language metadata and no custom language data, captions are not localized. They keep their raw values, including the leading "@". Standard captions should be applied, and the "@" stripped, whenever any language metadata exists, so filters without customizations show proper captions.

In the filter meta building code, the base language metadata is parsed into langElement. The loop that applies captions to each item and strips the "@" sits inside the branch that only runs when devLangMeta is non-empty. So a filter with only a base language row keeps its raw captions, and the comment there says so outright. The fix is to close the custom branch after the custom items are appended to langElement. Then I run the caption handling under its own check: base or custom metadata is non-empty. Custom items still follow the standard ones. I need to confirm langElement is set when only devLangMeta exists, because the caption code uses it. The comment needs rewriting.

The test should create a filter and register only a "U870" language entry whose cCode caption is "@单据号". Then it should check that GetFilterMeta for zh-CN returns "单据号" for cCode, and that an item without a language entry, iMoney, still gets its normal caption "金额".